The trace-cutting helpers in K9PatrolManage are hard to read because of their local variable names. In CutTrace there is a useless copy of the input string. The side-of-line test keeps its cross product in a variable named like an integer, even though it holds a double. The segment intersection check uses nTemp1 through nTemp4 for which side each endpoint lies on. Please make these names say what they hold so the geometry can be followed and checked. This should be a pure readability cleanup, and behaviour must stay exactly the same.

CutTrace copies traceStr into mTraceString and then uses the copy only once, to split the layers on '*'. Strings are immutable and the copy is never changed, so it does nothing. I can split traceStr directly and drop the local. The surrounding comment about the layer, point and culture format can stay as it is.

The side-of-line helper, PointAtLineLeftRight, computes startX * endY - startY * endX into a double called iTemp. The "i" prefix suggests an int. That is exactly the wrong idea next to a comment that explains why the value must stay a double: tiny products must keep their sign, and large ones must not overflow. Naming it cross makes the comment and the variable agree. The comparison chain stays the same: zero returns 0, positive returns 1, negative returns -1, and the else branch returns 0.

In the segment intersection routine, the straddle test ("跨立实验") calls PointAtLineLeftRight four times. The first two calls test line 1's endpoints against line 2, and the second two test line 2's endpoints against line 1. With names like nTemp1 through nTemp4 you have to re-read the arguments to know which is which. Calling them line1StartSide, line1EndSide, line2StartSide and line2EndSide makes the logic readable. A product above zero means both endpoints are strictly on one side, so the segments do not intersect. A zero product counts as touching. I am only renaming and will not touch the bounding-box rejection or the > 0 comparisons. Making it the reverse test would mean changing argument order, which is not my intent here.

All of these are locals, so no other code in the project has to change. No test should see any difference. If existing tests cover CutTrace and the intersection check, they should pass unchanged. It is still worth checking that touching endpoints still count as intersecting, and that disjoint segments on one side are still rejected.